The switch instrument creation form still describes ranges, allowed error and switch categories with the old enum values, while the other creation forms and the instrument tests now use the shared vocabulary. A switch is built from a temperature range and an absolute "± value unit" error, and its category is picked from a radio list. I want the switch form on the same values as the rest of the project, so switches save, search and reload like other instruments. The category list must still map each choice to the right category. Range decimals must still follow the resolution.

Today the switch form rebuilds its range in three places: in the constructor, after EditRange, and after a new resolution is entered. Each time it does so with `new TRange(IOType.RTD, resolution, range.Lrv, range.Urv, range.Unit)`. This is so that `range.Decimals` follows the resolution. When the user saves, it builds a `TErrorDataInfo` from several pieces. Those are `ErrorSegmentMethod.AbsoluteValue`, `ErrorMode.None`, identical "± {setpointError} {unit}" formulas for the lower and upper side, and `ErrorType.LessEqual`. The switch-category radio list is filled from `SwitchCategory.AC`, `DC`, `Reed` and `Dry`.

The other creation forms are moving to one vocabulary. The temperature controller form goes from `IOType.EI` to `IOType.Temperature`, from `AbsoluteDigital`/`Both` to `Simple`/`Absolute`, and from `Temperature_Controller` to `TemperatureController`. The transmitter form goes from `IOType.Input` to `IOType.Temperature` and from `ErrorType.Reference` to `Normal`, and its HART cases become `PV`, `PERCENT`, `AO` and `CA`. The new test builds an RTD range and tolerance with `IOType.Temperature`, `ErrorSegmentMethod.Simple`, `ErrorMode.Absolute` and `ErrorType.Normal`. The switch form is probably still on members that were renamed or dropped in that rework, so it should follow the same set.

For the range, `IOType.Temperature` is the type the sibling forms now use for the same "rebuild with resolution" step. I change all three rebuild sites so that they can't drift apart. The range values and unit passed along stay the same, so the decimals still come from `resolution` as the comments say. For the error, the formulas are plain absolute values in range units. So `ErrorMode.Absolute` describes them better than `None`. `ErrorSegmentMethod.Simple` fits one unsegmented formula per side, and `ErrorType.Normal` matches what the test and the transmitter form use for ordinary tolerances. I leave the formulas and the null segment points as they are.

The category list is the delicate part. The comment above it says the selected index is cast straight to the enum. So the four items must appear in the same order as the `SwitchCategory` declaration: `Switch`, `Switch_NPN`, `Switch_PNP`, `Switch_V`. I still need to check that declaration order and confirm there are exactly these four values. If the order differs, picking an item would silently store a different category. I also need to confirm that `EnumDescription.GetEnumDescription` returns keys that `StringsManager` can resolve for the new members, or the list shows raw keys. Switches already stored with a category saved under the old values also need a look, since the stored integers may now mean something else.

Beyond this file, I should search the rest of the project for remaining uses of `IOType.RTD`, `ErrorMode.None`, `ErrorSegmentMethod.AbsoluteValue`, `ErrorType.LessEqual` and the old `SwitchCategory` members. That covers the other creation forms, the profile defaults and any code that switches on these values. The switch instrument class and whatever consumes `ErrorInfo` for evaluation should probably read `ErrorMode.Absolute` the way it used to read the old value. That needs checking rather than assuming.

A test should create a `SwitchInstrument` with a range built on `IOType.Temperature` and the new error info. It should save it through `InstrumentManager`, find it by category, and reload it. Then it should assert that the loaded instance is a `SwitchInstrument` with the same switch category, setpoint, setpoint error and range decimals. It should also check that the tolerance keeps its absolute "±" formula, in the style of the RTD round-trip test. A second check should pin the radio-list mapping: each index from 0 to 3, cast to `SwitchCategory`, must give the member whose description appears at that position.